The list of event-effect description keys is currently found by scanning every registered GameData loca key for an "eventEffect." prefix. As a result it can miss keys that were never instantiated and can pick up stray ones. Each event effect type should map to exactly one description key, so the list always matches the defined effect types and each effect can show its own description.

Right now `AllDescriptionLocaKeys` filters `LocaKey.Instances` for GameData keys starting with `DescriptionKeyPrefix`. What comes back depends on which `LocaKey` objects happen to exist at the time of the call. The rest of the code gives no way to get the description key for a single effect. With `EventEffectType` now an enum (ChangeResource, TriggerEvent) and `EventEffect` needing its own description, the key should come from the type. I'll add `ToDescriptionLocaKey(this EventEffectType)` that builds `eventEffect.{type}` in GameData, and derive the full list from `Enums.GetValues<EventEffectType>()`. The public prefix constant then has no use and goes away, so its callers probably need a look.

One thing to note is that the key text is the enum member name. Renaming a member silently changes its key, so the GameData table entries must use exactly "eventEffect.ChangeResource" and "eventEffect.TriggerEvent". A test should check that `AllDescriptionLocaKeys` returns one key per enum value, with those exact strings.